Setting the level of a find-item upgrade (food, water, wood or parts) always raises the world's find ability by exactly one, whatever level is requested. Setting a level should move the world's value by the actual difference between the requested and current levels, so that restored or multi-step level changes stay correct.

Right now SetLevel in ListItem_Upgrade_FindItem ignores its _level argument. For each FindItem_Type branch it calls the matching World method (UpgradeFindFood, UpgradeFindWater, UpgradeFindWood or UpgradeFindParts) with a fixed 1. A jump of several levels, a repeat of the same level, or a decrease all end up adding one step. That drifts the world's find stats out of sync with the stored level.

My fix is to compute delta as _level minus GetLevel() once at the top and pass it to each upgrade call. This assumes GetLevel still returns the old level when SetLevel runs, so I need to check that the stored level isn't written before this point. Setting the same level then gives zero. A lower level gives a negative value, so I should check that the World upgrade methods handle zero and negative amounts sensibly. A test should set a level from a known starting value and confirm the world stat changes by exactly the difference, including no change and decreases.